The protocol serializers no longer match the current message model. AccountPlatformType now uses the APT_* member names, and RspShopPurchase carries a single user_item in tag 2 instead of a list of items. RspUserLogin no longer has user_equips, so its later fields have moved down by one. RspUserMonsterDetailInfo now lives in the Protocol namespace. The hand-written read/write code still refers to the old shapes, so it does not build and would not talk correctly to the server. I need serialization brought in line with the current definitions, with the same wire values for each platform slot.

In RspShopPurchase, tag 2 is read today as a repeated field. The reader takes `a.user_items`, or a new list if it is null. It reads consecutive field‑2 entries in one pass using `TryReadFieldHeader`, adds each `MsgUserItem` to that list, and comes back into the same case if tag 2 appears again later. For the account platform, the writer skips field 1 when the value is `GAME_CENTER`. Otherwise it maps `GAME_CENTER`, `NAVER_LINE`, `DEVICE_ACCOUNT`, `CLEARPORTAL`, `GUEST`, `APPLE_ID`, `GOOGLE` and `AMAZON` to 3, 4, 5, 6, 7, 11, 12 and 13. The reader maps the same numbers back and calls `ThrowEnumException` for anything else.

The model has moved under this code. `RspShopPurchase` now has one `user_item` rather than `user_items`. The enum members are `APT_None`, `APT_Facebook`, `APT_Guest`, `APT_GameCenter`, `APT_Google`, `APT_QQ`, `APT_WeChat` and `APT_ZplayUser`. Every reference to the old names breaks the build.

For tag 2, I read one sub-item and pass the existing `a.user_item` into `Serializer.Read`. A second occurrence of tag 2 therefore merges into the item already held instead of replacing it. That is the usual rule for a non-repeated message field, and it matches how the doc comment on the other Read methods describes merging. Keeping the list loop and taking the last element would look like less work, but it would discard earlier data rather than merge it. For the enum, I keep the wire numbers fixed and assign the new members to them in order: `APT_None` becomes 3, `APT_Facebook` 4, and so on through `APT_ZplayUser` at 13. Both Write and Read use this mapping, so the round trip stays symmetric. The default that goes unwritten moves to `APT_None`, which still sits on wire value 3. An instance with no platform therefore sends no field 1. The comment above that check still names GAME_CENTER as the default, so its wording needs a look.

On edge cases: when field 1 is missing, the reader still leaves `sns_type` as the instance already holds it. A null `user_item` makes `Serializer.Read` build a fresh object. Scalars inside repeated field‑2 occurrences overwrite each other, and nested sub-messages merge. Wire values outside the eight known ones still throw through `ThrowEnumException`. The Write side for RspShopPurchase tag 2 probably has to emit a single sub-item now as well, and I need to check it.

The same model update touches other serializers. RspUserLogin drops `user_equips` at field 10. `user_shop_metas`, `friends`, `user_gift`, `recommended_friends`, `friend_requests` and the fields after them each shift down one number, and Read and Write have to change together. This matters most for the three `MsgFriend` lists, which are told apart only by field number and are now 11, 13 and 14. RspUserMonsterDetailInfo has to be qualified as `global::Protocol.RspUserMonsterDetailInfo` in its subtype check, in its Read signature and at construction.

A test should round-trip every `AccountPlatformType` member and check the exact wire number it produces. It should confirm that `APT_None` emits no field 1 and that an unknown value throws. For RspShopPurchase, a payload with two tag‑2 entries should produce one `user_item` with the fields merged. For RspUserLogin, a test should put distinct entries in friends, recommended friends and friend requests and check that each lands back in its own list after a round trip.